When a user's Setup.ini points the Cards Directory at a custom folder, the data card's background pictures still come from the default folder after a restart. The user then has to open the setting again before their own card images appear. The custom backgrounds should be in place from the first start. A test should show that a folder written to Setup.ini at closing is used for the card backgrounds when Setup.ini is read back at load.

At a start the views' Load events run before the main form's Load reads Setup.ini. The data card's Load therefore loads its background pictures while DataCardPath still holds its earlier value, which is empty or the default ProgramPath & "\DataCards\" folder. Setup then reads the saved DataCardPath from the INI, but nothing loads the pictures again. One fix would be to move the INI read earlier, but the ordering of the Load events makes that fragile. The simpler way is to have Setup call cntDataCard.LoadBackgroundPics right after DataCardPath is settled. That covers both a saved path and the fallback to the default.

In MainFormTests, SetupIni_WrittenAtClosingIsReadBackAtLoad should pin this down. It points DataCardPath at a temporary folder named after the process id and saves an 8 by 6 DataCard.jpg there, then writes the setup. It clears pnlPage_1's BackgroundImage to match a start where the card's Load ran first, calls Setup, and asserts the image is 8 by 6. Afterwards it restores the old path and writes the setup again, so other tests are not affected. The temporary folder is probably left on disk, which is acceptable.

The start test in this class also needs care. Other classes in the collection mark the shared form as loaded, and a start should begin unloaded because the views' Load runs before the form's Load reads the database. So the test sets Main.blnLoaded to False before it shows fclsMain.